When a player taps the friend button on the dungeon stage mark while the friend help list is still adding its cards, the reopened list can end up showing fewer friends than the player has. Reopening the list at any moment should rebuild it from scratch and show every friend who can be called for help. This needs a regression test so the gap does not come back.

The friend help list (View_Friend_KaKao_Help) fills its gridList with FriendCard_KaKao_Help cards one per frame. If the dialog is opened again through OnClick_Friend on View_Dungeon_DungeonStageMark before that fill finishes, the running fill and the new build probably overlap. The second build may skip friends or be cut short by the first, so the grid ends with fewer cards than there are friends. The only change to code here is one new test. Whatever fix it relies on lives elsewhere, so I still need to look at how the view starts and stops its card coroutine.

The test reproduces the timing directly. It enters a dungeon and makes two friends. It counts the avatar-sorted CClientFriend entries in FriendInventory as the expected number. It closes Dlg_Friend, then taps the stage mark's friend button and waits until exactly one child sits in gridList. At that point the fill is half done, and the test taps again. It then requires the card count to reach the friend count within the time limit. Two friends are the minimum that leave a fill in progress when the second tap lands. Checking the count of FriendCard_KaKao_Help components, rather than gridList's child count, keeps non-card children from passing the check. The test closes the dialog at the end so later tests start clean.